Tsathoggua's entrance shop has no test coverage. It should sell at twice Yig's prices: clue 1 becomes 2, common 2 becomes 4, unique 3 becomes 6, spell 2 becomes 4, elder sign 10 becomes 20. A purchase should deduct the doubled price in trophies and add an item. A regression test is wanted so a change to the pricing or shop wiring cannot silently drop the doubling.

Only a test file changes, so the job is to pin down how the Tsathoggua entrance shop behaves now. The existing CampaignTests already drive a TestSession through the UI and read widget state from s.Show(), and the Nyarlathotep test in this class asserts on campaign state directly. I'll follow that pattern. I start a Tsathoggua game with the DOCTOR, confirm the new-game dialog, and give the active investigator 5 trophies by posting TrophyCurrent. Then I open the entrance via locationPick/mapView/entranceLocation, play it, and switch to the shop tab (buttonTab3). I'm asserting on the rendered labels rather than on an internal price table. That way the test also catches wiring mistakes where the shop reads the wrong campaign's prices.

Each assertion includes the trailing newline, so "2" can't falsely match "20". The elder sign lives under lastItem, so its path differs from the others. Labels alone don't prove the charge, so I also buy a clue. With 5 trophies and a doubled clue price of 2, the investigator should drop to 3 trophies and hold one more inventory item. That rules out a display-only doubling that still charges Yig's price. The wait counts follow the neighbouring tests. They may need tuning if the shop animation takes longer.